When the PLU plausibility check rejects entries during "send data", the rows that are still valid get sent to the scale anyway. The wanted behaviour is that a rejection stops the send entirely. Nothing should reach the scale, and the list of rejected entries should stay visible so the user can correct them and send again.

Right now WriterPlausibilityCheck runs in two places before the kg conversion and write. One is when connectionTestStatus is True. The other is when pufferFile is "\rezept.csv". In both places the code carries straight on after the check, so a rejection that sets allowStatus does not stop the write. The valid rows are converted and sent, and the list of deleted entries is probably covered or cleared by what follows. The fix is to leave the handler right after the check when allowStatus is True and choosePort is 0. The check itself stays as it is. I limit it to choosePort = 0 because I'm not sure the other port modes rely on allowStatus the same way, and that needs a look. The rezept branch needs the same guard, placed before its "No data" message.

The test should fill a bad value such as "-3" in one row, send, and see the rejection message. After a short wait the scale's memory should be empty, the deleteData list should be visible with the single rejection line, and dataWriter should still be enabled. A second send then writes all rows, including the one whose rejected value was deleted, in grams.